The page-stamping and image-placement code in this service is harder to read than it should be. In the label-positioning routine, the local holding the page's CropBox is called `mediaBox`, which suggests the wrong box to anyone reading the offsets. The signature, header and footer scaling math also wraps `Matrix.A` and `Matrix.D` in `(double)` casts that add noise. Please tidy these spots so names say what they hold and the arithmetic reads plainly. Rendered output must stay exactly the same: no change in where labels, signatures, headers or footers land, or in their size.

The label-positioning routine takes `page.CropBox`, and its own comment says coordinates come from the CropBox and are offset by llx/lly. Yet it stores that box in a local called `mediaBox`, then reads `Left`, `Bottom`, `Width` and `Height` from it. The behaviour is right and the name is wrong. MediaBox and CropBox really are different boxes in PDF, so the label invites someone to "fix" the code by switching to `page.MediaBox`, which would move every label on cropped pages. I'm renaming the local to `cropBox`. That's the whole fix. I'm not touching which box is read.

The signature block computes `origAspect` from `signatureImage.Matrix.D / signatureImage.Matrix.A`, and later `scaleX` and `scaleY` from `chosenWidth` and `chosenHeight` divided by A and D. The header and footer code does the same with the constants 30.0 and 34.0. Every one of these wraps the matrix fields in `(double)`. I believe the PDFL `Matrix` fields are already double, which would make the casts no-ops, but I'll confirm that against the library before removing them. Most of these divisions have a double on the left, so they would stay double division either way. `origAspect` is the exception, because D/A has no double operand. It is the one place where the cast matters if the fields turn out not to be double, so it gets the check.

The signature placement code further down still uses a variable named `mediaBox` for clamping `y`. I'm leaving that alone here, because it belongs to a different method and I haven't checked which box it actually reads. I'd want to look before renaming it. The `origAspect` line also sits at odd indentation compared with its neighbours. I'm leaving that as it is so this stays a cleanup of names and casts. Elsewhere in the service there is similar tidying going on: a misnamed Google download helper, an `image1` local in rendering, and some unused locals in merge and text extraction. That work is separate from these edits.

Nothing in this file should change observable output, so a test should pin existing numbers rather than new ones. A right-aligned 20-pt label on a 612-wide box should still land at x = 556. The same holds with a non-zero CropBox origin, which confirms the llx/lly offset survives the rename. A signature whose unscaled matrix has A=200 and D=50 at 30% of a 612-pt page should still come out 183.6 × 45.9. Header images should scale to 30 pt high and footers to 34 pt.